Creating a new cube from a selected Excel range goes wrong when the columns are not in the same order as the cube's dimensions. For example, if a measure column such as Units comes before the dimension columns, members get added to the wrong dimension. Members and date ranges should go to the right dimension whatever the column order, so cubes built from ordinary sheets hold the correct data.

While walking each row's cells, the loop uses the column position `idx` as the index into `newCube.Dimensions`. Dimension data is collected only when `idx < newCube.Dimensions.Count`, and then it either widens `StartDate`/`EndDate` for a DATETIME dimension or calls `AddMember`. This assumes the dimension columns come first in the range and in the same order as the dimension list. With Units, Store, Product, column 0 is the measure, so the Units values are probably added as members of whatever dimension sits at index 0, and the Product column is skipped. I'll match on name instead: `newCube.Dimensions.FindIndex(d => d.Name == headers[idx])`, and only act when the result is non-negative. This assumes `headers` is indexed the same way as `idx`, and that dimension names equal the header text exactly. Still to check: duplicate header names, since the first match wins, and whether `idx` is advanced in a way that keeps it aligned with `headers`.

For testing, the existing ribbon test should put the measure first. It should then assert that Store holds Oslo and Bergen and that Product holds Apples and Pears, in first-seen order. That pins down that members follow the header name and not the column position.